Reopening the notifications panel misbehaves. Rows from the earlier opening are left behind, so notes appear more than once, and a longer list of notes (eleven, for example) does not show up or open properly. Each reopen should list every note exactly once, and clicking any row should open that note.

In `Notifications`, `printNotify` clones `field` once for each entry in `Mslist` and stores the buttons in `lisbt`. It does not resize `lisbt` to the list, so a longer list probably overruns whatever array was there before. `closeNotify` hides `Notify` and clears `Mslist`, but it never destroys the cloned buttons. On reopen the old rows stay next to the new ones.

I'll allocate `lisbt` as a new array of `Mslist.Count` at the start of `printNotify`. In `closeNotify` I'll destroy each stored button's game object before clearing, skipping entries that are null. This is simpler than reusing existing rows and keeps each open independent of the one before.

The test should cover three things. Close the panel after reading. Add notes 4 through 11 to `GameServer.Notes` and reopen. Assert there are exactly eleven rows, then click the last row and check that the title reads "Note 11", which proves the index past the old size works.